The Ball script is cluttered with casts that do nothing: floats cast to float, a float widened to double just to compare with zero, indices cast to int, and null cast to the track type. They make the spin, drop-timing, angle and angular-velocity math hard to read and review, and they hide which conversions actually matter. I want these redundant casts gone so the formulas read plainly. Ball motion, drop timing, angle wrapping and sound behaviour must stay exactly as they are, because this script drives what players see on the wheel.

Most of the arithmetic in Ball works on float fields and locals such as m_DropTime, m_LoopTime, m_SpeedUpTime, DefaultSpeed, AcceleratedBallPath and CurrentSpeed. The Mathf calls it uses (Acos, Asin, Repeat, Max, Sin, Sign, Clamp01) take and return float. Even so, nearly every expression is wrapped in (float), sometimes twice, as in Mathf.Repeat((float)angle, (float)360f). InnerSample compares (double)trackTime against 0.0, the WheelKeys lookups cast EndKey and StartKey to int, and Reset-style code assigns (TrackListStore.TrackDesc)null to m_Track. Apart from the widening to double, none of these change the type of the value they wrap, so they are noise.

The plan is to strip casts only where the operand already has the target type or the cast does not change the result, and touch nothing else. That covers the GetAngle overloads, GetDistance, GetDistanceToCenter, GetMaxBallDistance and GetMinBalLDistance, the spin and slowdown formulas in both InnerSample branches, the drop-time and loop-time calculation that uses angleLeft and relativeSpeed, the two volume routines, and UpdateW. I will leave the literals like 57.29578f and 0.01745329f alone, along with the comments and the control flow. Replacing those literals with Mathf.Rad2Deg or Mathf.Deg2Rad is tempting because UpdateW already uses Rad2Deg, but the named constants may not be bit-identical to the literals, and a pure cleanup should not risk that. I am also not going to restructure GetDistance or GetDistanceToCenter, which measure Vector3.zero. That is a separate question from this tidy-up and needs its own look.

The double comparison needs the most care. For a float, widening to double and comparing with 0.0 gives the same result as comparing with 0f, including for negative zero and NaN, so the branch choice does not change. The int casts on the track indices are only redundant if EndKey and StartKey are already int. If they were an enum or a wider type, removing the cast would fail to compile instead of silently changing behaviour, but I should still check their declarations in TrackEdit. The null cast is harmless to drop because m_Track's declared type already fixes what null converts to.

There is one subtle point. In C#, an explicit (float) cast forces a value down to float precision, and the runtime may keep intermediates in a wider format. On the current Unity backends, float math is probably done at single precision, and most of these expressions end up stored in float locals or fields anyway, so I expect identical results. Still, it is the one place a behaviour difference could slip in. The drop-time computation is the most sensitive, because a tiny shift in m_DropTime moves where the ball lands relative to _Angle.

No other code should need to change. The method signatures and return types stay the same, so callers are unaffected. The comments that explain the slowdown continuity at elapsed == m_SpeedUpTime, the backdated loop start, and the Repeat bound keeping the wait non-negative all still describe the code correctly.

To pin this down, a test should sample the ball over a fixed sequence of times, both with and without a track, before and after the cleanup. It should compare transform positions, rotations, CurrentSpeed, m_DropTime and m_LoopTime exactly. It should check the wrap case from the comment, where angles of 10 and 350 give a GetAngle difference of 20. It should include trackTime exactly at 0 and elapsed exactly at m_SpeedUpTime, so the branch boundaries are confirmed unchanged. It should also cover UpdateW with a known velocity, so the sign of m_BallWorldAngularVelocity is confirmed.